The premium tests in the fight, level, offer and menu suites make a player premium by writing a stored status value before start, not the way a real player gets premium. They should reach premium through the normal player path, so they keep covering it.

Right now each premium test in this file calls Play.Start with a "premiumStatus" pref and a fixed value next to "MaxLevel". That ties the tests to how premium happens to be stored. They never touch signing in or buying the pack, so they keep passing even if that flow breaks. I want one shared helper in Play that starts the app with the given prefs, clicks SignIn, approves the next purchase on the test side and clicks Pay0. The premium-ship and health power-up tests then only pass their MaxLevel.

A shared helper beats repeating those steps in every test. It keeps the fight tests about fighting and puts the purchase wiring in one place. The helper should pass its prefs on to Start and return the combined log. The same swap applies in LevelTests, OfferTests and the MenuTests theory, where the premium column becomes a bool. Each test should still assert what it asserts now, so the only difference is how premium is reached.